After an XML-recorded tip finishes replaying, or is cut short with Escape, the level should belong to the player again, as it does after a JSON tip. Right now the XML replay stays active, so the line can keep moving afterward instead of resting.

SceneCtrl already ends a JSON tip in two places. The coroutine that restores the scene (Shadow, LineCtrl3.ResetPos, IsTip, LockBt) sets Tip_Json.Instance.state to false. The AllOver branch, reached when a run is abandoned, calls Tip_Json.Instance.AllOver(). Neither place touches Tip_Xml, so its state flag stays set after a replay. That flag probably gates Tip_Xml's per-frame playback, which would let a finished or aborted XML replay keep driving the line.

I'll clear Tip_Xml.Instance.state in both places, beside the Tip_Json handling. Tip_Json's AllOver may do more than clear the flag, but clearing the flag is all I need to stop playback here. Tip_Xml's own cleanup still needs a look in case it holds more state. A test should replay a recorded path until it wins, start it again, press Escape, and check that the line stays at its rest position. It should run under a comma-decimal culture and from another working directory.